The generic bridge code for Aspose.Email collection and enumerator types uses pattern variables with meaningless names such as `conlect`, `iguTyper`, `ieTyper` and `o_x0`. Sibling bridges have the same problem with names like `GenericMarshalertype`, `btp46155` and the alias `XtdGens`. The names say nothing about what the variable holds, so the marshaling paths are hard to read and review. I want descriptive names that match each variable's role. Behaviour must stay exactly the same.

In this file the count helper uses pattern variables `T_conlect` and `T_rconlect` on the generic branches and `conlect` on the non-generic `ICollection` branch. The copy and assign routines bind `src` to `iguTyper` when it is an `IEnumerable<Section>` and to `ieTyper` when it is an `IEnumerator<Section>`, then store the result in `tenum`. The cast routine binds a `List<Section>` to `o_x0` before passing it to `GenericMarshaler.FromObjInstance`. None of these names tells a reader what the value is. That is the only problem here; the logic is fine.

The fix is to rename each binding after what it holds: `collection`, `enumerable`, `enumerator` and `list`. I am keeping `T_conlect` and `T_rconlect` as they are and doing only the lines I am sure of. The other bridges get the same treatment. `GenericMarshalertype` and `btp46155` become `list`, and the `XtdGens` namespace alias becomes `ItemNamespace`. I am not restructuring anything, so the `ReferenceEquals` copy guard, the null checks on `tenum` and the return codes all stay as they are.

Pattern variables are scoped to their enclosing statement or block, so I need to check each rename for a collision with an existing local or parameter. `list` is the main risk. The copy routines already have a parameter named `list`, but the `list` binding is only introduced in the cast routine. I still need to confirm that the cast method has no other `list` in scope. If it does, C# would reject the name with a compile error, which I would notice at build time; it would not quietly bind to the wrong variable. No new test is needed. A clean build, plus the existing cast and enumerate round-trip tests passing unchanged, is enough.